Editing an existing inventory structure record and saving it misbehaves. The record's code is replaced with the next auto-number, and the tax name is not selected properly when the record loads. Photos also go wrong. A record whose photo came from the camera picks up whatever snapshot was taken last. A camera capture saves the previously chosen file's bytes. Cancelling the browse dialog wipes the path. Image files stay locked after being read. Updates should keep each record's own code, tax and photo, and new records should still get a fresh number.

In btnSave_Click the auto-number is fetched from GETAUTONUMBER on every click and written into cmbGRP, whether the form is inserting or updating. An update therefore overwrites the code of the record being edited with the next free number. FillGRPCode never puts GRPCode into cmbGRP either, so an update has no code of its own to keep. I want to fetch the number only when lblsave.Text is "Save", and have FillGRPCode load GRPCode into cmbGRP. Keeping the fetch inside the existing try means an empty result still throws on Rows[0] and is still reported as a missing numbering scheme. That now happens only on insert, which is where it matters.

The tax lookup is filled by casting cmbTaxName to Control and setting Text. That writes display text instead of selecting the stored key. Setting EditValue to the TaxCode value is how UOM is already handled, and it selects the real row. I pass the raw column value rather than the "0" fallback, because a null should simply leave nothing selected.

The photo logic has several problems. With txtPath set, save re-reads that file through SetImage. The camera always writes to Application.StartupPath plus snapshot.bmp, and that file is shared by every record. A record loaded with that PhotoPath would be saved with whatever snapshot exists now. I considered clearing txtPath after load, but the path is still worth storing. Skipping SetImage only for the snapshot path keeps the bytes FillGRPCode read from the database. In the capture handler, txtPath was assigned after SetImage, so SetImage read the previous path. I move the assignment ahead of SetImage, after the bitmap has loaded. A bitmap that fails to load still leaves txtPath untouched, as the old comment intended. One difference remains: if the later ReadAllText throws, txtPath has already changed. That seems acceptable, since the bytes and picture already match the snapshot.

File locks are the next cause. new Bitmap(path) keeps the file open for as long as the image lives, which probably stops the camera from overwriting snapshot.bmp. I load into a temporary bitmap inside a using and display a copy. SetImage's FileStream is never closed, so I wrap it in a using. In FillGRPCode the image loaded from the file is replaced by one decoded from memory but never disposed, so it keeps its file open. I keep a reference and dispose it after the swap. The comment there says that image was just loaded from the file, so it should be non-null, but I want to confirm that path always sets it.

In the browse handler, txtPath takes openFileDialog1.FileName before the result is checked. Cancelling then replaces the path with an empty or stale name, and save falls back to the filler image. I assign the path only on OK. The comment about keeping PhotoPath needs a note on the snapshot exception.

Tests should pin down several behaviours. Updating a record keeps its GRPCode, and inserting still takes a new number. A missing numbering scheme blocks only inserts. The stored tax is selected on load. Saving a snapshot-photo record after a newer capture keeps that record's original bytes. A capture saves the snapshot bytes, not the previous file's. Cancelling browse leaves txtPath as it was. snapshot.bmp can be overwritten after it has been displayed.